The range filters for year and order class in this service build their Between parameters with MixedOperator.Between, as do the sibling selection services. They should use the plain Operator.Between instead, so that every range filter across these services uses the same operator kind.

In GetRecordSelections the service turns the AnnoDa/AnnoA and ClasseOrdineDa/ClasseOrdineA bounds into integer lists with UtilityGestionale.CodiciDaA. When a list is non-empty, it adds a DataParameter against STDClassiOrdini with MixedOperator.Between. An empty list adds no filter. The other selection services (bollettari, numerazioni IVA, esercizi, distinte) build their ranges the same way and are being moved to Operator.Between. This one has to follow so the range handling stays uniform.

I only swap the operator argument. Field names, table, DataType.Int, the Count > 0 guard and the list contents stay the same. I still need to check how the data layer reads Operator.Between with a list value: whether it expects two bounds or a set of codes. Any other MixedOperator.Between usage elsewhere probably needs the same edit. A test should pin down that a range with several years yields only those records, and that empty bounds add no parameter.